Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. The contract with the stored procedures is hidden and copied across many files. The wanted outcome is named, shared codes used everywhere, with behaviour unchanged.

In this repository, HandleSqlException treats ex.Number == 50000 as a user-raised error, which the comment already explains. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the raw message. Each sibling repository repeats the same literals, some in a switch and one in if statements, so the agreement with the database lives only in magic numbers. I want one set of named codes under SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError referenced everywhere.

The names are used as switch case labels, so they have to be compile-time constants, not static readonly fields. Their values must stay 50000, 1 and 2. ex.State is a byte, so the state constants must convert implicitly to byte in case labels; I'll check that they do. Behaviour should not change. That includes the known weakness where a validation message with no colon throws IndexOutOfRangeException. Every HandleSqlException copy has to be updated, including files I haven't opened yet. A small test should pin the constant values and check that states 1 and 2 still map to the right exceptions.